The LabelIt minigame test drives the game directly by button index, so it never checks what the player actually sees. A button can show a previous level's word, or its label can end up out of place, and the test still passes. LabelIt should be played through its scene's buttons like Anagram, ChaseTheNumbers, Directions and LogicTiles. Each level's buttons must show that level's words in the right position.

Today the LabelIt test calls `TouchAtButtonIndex` on `LabelItGame` with the correct index, or another index for the wrong answer. This bypasses `LabelItScene` entirely. In `LabelItButton`, `SetNewWord` only stores the word. The label text is set only in `Restart`, which also takes the label's current local position as the animation end and pushes the label up by `m_labelTravel`. So a button that gets a new word without a later `Restart` keeps showing the old text. A `Restart` that runs while the roll-in is still moving probably takes a mid-animation position as home, and the label drifts.

In the button, I record the label's home position once at setup. `SetNewWord` then shows the button via `Restart` and rolls the word in from `m_labelHome` plus the travel. `Restart` becomes a plain reset: it cancels any running animation on the label, sets the text and snaps the label back home.

The test taps the child of `buttonsPanel` at the index. First it asserts that the child's `UILabel` text equals `displayedNames` at that index for the current level, so stale words fail on the second level as well as the first. It passes `Play` the extra arguments that the other scene-played games probably use, and the class summary now lists LabelIt among them. I still need to check that `buttonsPanel` children line up one-to-one with `displayedNames`.